The splash screen starts loading again every time it gets the focus back, which can open a second main menu. Also, when the properties file is missing or has an unsupported version, the user sees the error but loading carries on, so the main menu may open anyway. Loading should happen once per splash, and a missing or wrong-version properties file should close the splash without opening the menu.

Right now draveDorMainForm_GotFocus creates and starts a new loadingInfoUpdateThread on every GotFocus. If the splash loses the focus and gets it back, for example after a message box, a second loader starts, the field is overwritten, and the menu can be built twice. I'll unsubscribe the handler as its first action, so only the first focus starts a load. A bool guard would also work, but detaching the handler is simpler and leaves nothing to check later. The end of the loop calls loadingInfoUpdateThread.Abort(), and that field may point to a different thread than the one running. Calling Thread.CurrentThread.Abort() always ends the thread that is actually finishing.

In LoadProperties, both the file-not-found catch and the version check call Close() and then keep going. The progress steps still run, so the method probably returns true and the menu opens. Returning false in both places lets the caller's existing close path handle the failure. A test should give the splash focus twice and check that only one menu appears. It should also write a properties file with version 0.2 and check that the splash is disposed and no menu opens.